When an abonent already placed in monitoring is moved or re-added in the admin monitoring view, its modes are reset as if it were an ordinary removal. The reset should be treated as a step before removal, so the abonent is handled correctly when it is appended again.

In the view model, when the incoming item is already present in the actual groups, I collect every AdminAbonentMonitoringItemVM from those groups and take the DomainObject of the existing item. I then run MonitoringResetModesAbonent.Execute on that abonent and the collected items. After that, AdminMonitoringAbonentItemAppendCommand appends the item again. The reset does not know it is running just ahead of a re-append. So it probably does the same thing it does for a normal reset, which may leave the abonent or its peers in a state that does not fit an immediate removal and re-add.

Execute probably already has, or can take, an isBeforeDelete parameter. I will pass isBeforeDelete: true as a named argument so the call reads clearly at this site. I need to check other callers of Execute to make sure they keep their current behaviour, which most likely means the flag defaults to false. A test should move or re-add an abonent that is already monitored and check that it ends up in its new group once. It should also check that the other items' modes come out as expected. A plain reset, without the flag, should still behave as before.